A quick horizontal swipe does not register as a swipe. Only touches held longer than the swipe time limit count, so a fast flick in the menu never changes the page. Fast swipes should work, and a test should guard this.

In TouchControlUtil.TouchEnded, the swipe branch runs only when startTimes[index] + maxTimeForSwipe <= Time.time. That means a swipe is accepted only after the time limit has already passed, which is the reverse of what maxTimeForSwipe should mean. I will flip the check to a strict >, so a swipe must finish inside the window. The InGameScene setup uses a 0.1 s limit, which would then be very tight for real fingers, so I will raise it to 1 s. Other places that set maxTimeForSwipe probably need a look too, since they may have been tuned around the old behaviour.

The menu test already drags at y 600 and expects the arrow colours to stay at bright/dim. I will add a fast drag at y 260 from 700 to 300 with a 0.03 duration, followed by a wait. It should leave the next arrow dim and the previous arrow bright. This checks that a short, quick swipe now advances the page, which the old inverted condition would have rejected.